The enemy death state is hard to read. The knockback impulse is held in a variable called "point", and the coroutine that stops the body after the arc is named WaitForSeconds, the same as the Unity yield instruction it creates. Both names should say what they do, and the behaviour should stay exactly the same.

When the enemy dies, this state zeroes the rigidbody's velocity and sets gravityScale to 1. It then applies an impulse of 15 pointing away from the player and starts a coroutine that waits 0.5 seconds before freezing the body. The impulse vector is called `point`, which wrongly suggests a position. The coroutine is called `WaitForSeconds`, and its body does `new WaitForSeconds(0.5f)`, so a reader has to work out which name refers to the method and which to Unity's type. I'll rename the vector to `force` and the coroutine to `WaitToStopBody`, since stopping the body is its actual job.

This is a rename only. The impulse, the gravity scale, the delay and the EnemyController handling all stay as they are. The coroutine has no access modifier, so it is private. StartCoroutine calls it directly rather than by string, so a missed caller would fail at compile time. Still, I'll search for any other reference to it. A test only needs to confirm that the death knockback still arcs and that the body still stops after half a second.